The VSP member's name should come out in last-first order with the generation attached to the last name and only the middle initial. Today this depends on name-format flags and a calling form that no longer match the patient name helper, so the name may be wrong or the code may not build.

At present the VSP member's name is built by passing Patient.NameFormats.LF and MI to Patient.getName, together with the whole middle name, and the audit wrapper goes in by ref. The generation is appended to lastName before formatting. The new call passes the wrapper as out, so getName probably now declares that parameter out, and the flag-based formatting is probably no longer what I want to rely on. I'll pass format 0, which I take to give the plain last-first layout, and that needs checking against getName. I'll cut the middle name to its first letter myself so the initial doesn't depend on a flag.

The edge case is a missing middle name. When it is null or empty, I pass it through unchanged so Substring never sees it. A test should cover three cases: a full middle name that comes out as a single initial, an empty or null middle, and a generation that sits directly after the last name.